The database tests load their SQL from files named "ksptest" and "ksptestclear". Report tests are now being added whose template, data and script are all named KSPTEST, so one prefix ends up covering two unrelated sets of fixtures. That makes it hard to tell which fixture serves which suite. The database SQL fixtures should get a name that says they are for the database tests ("dbtest" and "dbtestclear"). KSPTEST should refer only to the report fixtures. The database tests must keep running and checking exactly what they check today.

Today the data tests use one fixture name for two jobs. `lconnect` connects through `z0database` and then runs `executeFile("ksptestclear", "", "")` to reset state. The sampling helper and the main data test read their statements from the "ksptest" file by section: "selSample" and "insSample". There is also a deliberate failing lookup of "noSection", which should put that section name into `getLastError()`. None of this is broken. The trouble is naming. The new report suite refers to KSPTEST for the template report\KSPTEST.xls and the script conf\report\KSPTEST.properties. With both suites sharing that prefix, anyone looking for the SQL fixtures would land among the report files.

The least disruptive fix is to rename the database side. The report code works through `initReport(lcls_info, "KSPTEST")` and a set of template files, so KSPTEST fits there. "dbtest" states the database purpose directly. I'll change every file-name argument in this class: the clear file in `lconnect`, both `openResultsetFile` calls that read "selSample", the `executeFile` call for "insSample", and the negative `openResultsetFile` call for "noSection". Section names stay as they are. The table name `ksp_sample` also stays, since the inline INSERT still targets it and renaming the table is a different change.

The SQL files on disk have to be renamed to match, probably wherever `executeFile` and `openResultsetFile` look them up. Otherwise every test fails at `lconnect`, before it checks anything. I still need to check how those lookups turn a file name into a path, including any extension or folder, and whether case matters there. I also need to search the project for other callers that still pass "ksptest" or "ksptestclear".

No assertions change, so the existing tests already cover this once the files are renamed. The column count, the lowercase "name" column name, the ID value, EOF after the rows, and the error texts containing "noSection" and "no_such_table" all stay as they are. The "noSection" case is the one to watch. It should keep failing because the section is missing from a file that exists, not because the file itself can't be found. Its assertion only looks for "noSection" in the message, so I'll also confirm that "selSample" and "insSample" succeed under the new name.